When a page is a picflip page, meaning it has a flip interaction type such as picflip, its main media should flip through images. With no branch highlighted, it should show the page's own image. When a branch is highlighted, it should show that branch's image. Today the page's media item is loaded as an ordinary single image, so highlighting a branch never changes what is displayed. Page media should switch to the highlighted branch's image and go back to the page image when all highlights are cleared. A test should cover this behaviour.

The driver selection in LoadedMedia looks only at the media node itself: its `@type` and `file`, checked for placeholders and so on. It never looks at the page the node belongs to. A `<media>` element under a page with a flip interaction type therefore gets a plain image driver. The page-level picflip information, meaning the branches and their media, lives on the parent node and is never consulted. I'll add an early check. If the media node's parent has a flip interaction type, it gets a LoadedMediaDriverPicflip. That driver is then handed the parent node as its xml instead of the media node, because it needs the branches. The guard `GetComponentInParent<LoadedMediaDriverPicflip>() == null` matters. The picflip driver creates child LoadedMedia for each image, and some of those (the page's own `<media>`) have the same flip-type parent. Without the guard they would recurse into more picflip drivers.

For the test, the existing `Media(string)` helper wraps its string with `XmlNodeExtensions.Create`, so it can only build a root media node with no parent. I'll add an overload that takes an `XmlNode` and have the string overload delegate to it. The test can then pass the `media` child selected from a `<page interaction_type="picflip" picflip_type="none">` document.

The test writes red, blue and green images and builds the page with two branches. It asserts that the driver is LoadedMediaDriverPicflip and that exactly three child LoadedMedia exist, excluding the outer media. Only red.png is visible at first. After `HighlightBranch(2, false)` and a frame, only green.png is visible, which pins the branch index mapping. After `UnhighlightAllBranches` and a frame, red.png is visible again.